ProcedureReplyEditController is split across several source files, but this file and at least one other declare it as a plain class while another file declares it partial. C# requires every declaration of a split class to carry the partial modifier, so the project does not build. The controller files also carry many using directives that no code in them needs, which hides the real dependencies. I want every piece of the controller to combine into one class that compiles, and the leftover imports cleared, with no change to the controller's behaviour.

Right now this file opens ProcedureReplyEditController as a non-partial class deriving from ProcedureReplyEditControllerGenerated and implementing IMVCViewFlatTreeController. Another file that holds signature checks does the same. A third file, which holds UnlockQuestionnaireInternal and a Properties region, already says partial. The compiler treats a mix of partial and non-partial declarations of one type as an error, so the fix is to mark every declaration partial with the same base class and interface, letting them merge. Folding everything into one file would also work, but it would mean moving large bodies of unrelated logic just to fix one modifier, and the split is probably there to keep concerns apart.

Once the declarations merge, each file's imports are worth checking. In this file many namespaces look unused: the base controller and handler namespaces, permission exceptions, PdfTemplates, Archive.Common, ProcedureProfile view components, ProcedureRequests helpers, contribution stages, request messages, Reply generated controllers, ValueNodeTargets and ProcedureReply contracts. The other controller files have the same kind of clutter, so I trim them all together. Partial declarations do not share using directives, so each file has to keep whatever its own code uses. Dropping one that is still needed shows up at build time, not at runtime. The one risk is an extension method or attribute that resolves only through a removed namespace, and the build would catch that too.

In the partial file, the CurrentStep override in the Properties region should probably go. Once the pieces merge, it may clash with a declaration elsewhere or may not be needed. Before removing it, I still need to check whether another part or the generated base already supplies it. A test should confirm that the project builds, that the controller's actions and pre-transition checks still run in the same order, and that CurrentStep still resolves to a step model.